MeshPoserNew still depends on the Boo.Lang.Runtime assembly only to join strings with RuntimeServices.op_Addition. The same holds for several sibling scripts. We want to drop that dependency across these scripts so the project builds as plain C# without the Boo runtime, and the pose strings it builds must come out exactly the same.

In MeshPoserNew the pose-encoding loops build `formatted` by calling RuntimeServices.op_Addition twice. It joins the current string, a comma, and `value.ToString()`, while `code` is scaled by 100 or 1000 and incremented by `value + 10` or `value + 100`. That helper is the only reason the file imports Boo.Lang.Runtime. All three operands are already strings, so ordinary C# `+` concatenation gives identical text and removes the import. I keep the arithmetic on `code` and the branch conditions untouched.

The same pattern appears in MeshPoserold, NoteMNGR, MenuButton, MatchDispPanel, MboardMGMT and CrocoCrawler. Some of those calls pass non-string operands such as ints or floats. There I rely on C# string concatenation calling ToString, and I drop redundant String.Empty pieces. A test should compare the `formatted` output for a sample pose before and after. It should also confirm that the project still builds once the Boo assembly reference goes away, since other files probably still need a look for remaining uses.